When the same scanner object is used for a second job, that job should not inherit anything from the first. Today the status after a later job should read "Scan complete. Pages scanned: 2." for two sheets, not a running total. Likewise, after a mechanical duplex scan on the local WIA scanner, a following simplex scan of the same two sheets should produce two pages, not four. Users scan several documents in a row without restarting, so per-job counts and modes must reset each time.

The Scanner wrapper reports progress through StatusChanged and ends a job with a "Scan complete. Pages scanned: N." message. The IWIAScanner underneath takes its feeder mode from SetScannerParameters through AdfMode and raises PageAdded for each page that ScanToFolderAsync writes. Both objects live beyond a single job. Most likely the page counter and some duplex state are set when a job starts but never cleared, so a second PerformScan, or a simplex scan after a duplexMechanical one, starts from whatever the previous job left behind. I still need to check exactly where those fields are kept in the Scanner and WIA code.

I want the reset to happen at the start of every job, not at the end of the previous one. A job that fails or is cancelled partway might never reach its cleanup, and the next job has to be right either way. Duplex state also has to be worked out again from the parameters of each SetScannerParameters call, so that a simplex request after a duplex one really is single-sided. Building a new scanner object for every job would hide the bug but not fix it, because the app keeps reusing the instance it already has.

The test should use the local scanner with the Feeder environment variable cleared and run two Letter simplex jobs at 200 dpi on one Scanner instance. After each job, the last status must say two pages. It should then open the device directly through WIAScanner.FromID, scan at 2550 by 3300 with duplexMechanical and expect four PageAdded events, then scan with simplex and expect two. The page count is zeroed before each pass so that each pass is measured on its own.